Report-point adjustments on the left axis are gated on axis-source and response-type values that don't match the ones the rest of the plot presentation layer uses. The check should treat a report-point axis not showing adjusted response as eligible, so availability follows the selected point's injection.

Today the property returns SelectedReportPoint.HasInjection only when PlotModel.LeftAxis has AxisSource.Curves, its SelectedResponseType is not ResponseType.Molecular, and a report point is selected. The other view models are being brought onto one vocabulary: AxisSource.ReportPoint for report-point axes, Combined for distribution, and TableColumn for variables. Against that, Curves and Molecular probably don't name the intended cases, so the gate never matches a real report-point axis. I keep the expression's shape and swap in AxisSource.ReportPoint and ResponseType.AdjustedResponse. I don't add a switch or a helper, because the other files fix the same kind of mismatch in place. The comment above still says "curve-based" and "molecular", so I'll reword it to match.

If PlotModel is null, the first comparison is false and short-circuits, so the unguarded PlotModel.LeftAxis access is never reached. Tests should cover a ReportPoint axis with a non-adjusted response and a selected point with an injection (true) and without one (false). They should also check that AdjustedResponse, another axis source, or no selected point skips this branch.